The network fight tests skip the real interface. They call the pause menu's continue handler and the result screen's again handler directly. So they still pass when a button is missing, wired wrongly, or on a panel the player never sees. They also never check who gets the win's experience when the rival leaves mid-fight.

The tests should drive these steps the way a player does: wait for the result screen, then press its buttons. When the rival leaves, they should also confirm that the win's experience goes to the local player's own fighter and not to the rival's.

Right now the resume step calls PauseContainer.Instance.OnContinueGameButton(), and the Again() helper finds GameOverContainer and calls OnAgainFightButton() on its GameOverController. Both skip the button objects entirely. A direct method call works whether or not the button exists, whether it is hooked to that handler, and whether the panel holding it is ever activated. A broken result screen could ship with these tests still green.

I'll switch both to the existing Click helper on the real objects. For resume, that is the ContinueButton under "MaunContainer" in BackgroundContainer.Instance.fightMenuContainer. The name is unclear, but it is the path in the hierarchy. For again, it is AgainFightButton under the PVPFightButtonPanel child of GameOverContainer. The panel probably doesn't appear the instant the fight ends, so Again() should wait with Engine.RunUntil until the panel is activeInHierarchy, capped at 900, and assert that the wait succeeded. That way a result screen that never shows fails clearly instead of hanging. I considered keeping the direct call and just adding an "is the panel active" assertion beside it, but that still wouldn't prove the button reaches the handler. Clicking covers both.

The rematch branch currently steps the engine once after Again() before checking that the level is "Loading". Since the new Again() already runs the engine while it waits, I expect that extra step is no longer needed. I'll drop it and assert straight after the click, and check that this still holds.

For the rival-leaves test, I want to record experience before the leave. A small Role helper can map a PlayerSave to its PlayerRole through Data.GetCharacterId on its fightType. I'll pick own and other by the host flag, which is probably set by StartNetFight. After Again(), own.Exp should be ten higher and other.Exp unchanged. I check this after the result screen rather than right at game over because the award probably lands by the time that screen is up. Both theory cases matter here: if the host and guest mapping were swapped, the guest run would credit the wrong fighter. The rest of that test stays as it was: the "menu199" tip, the return to "street", and an empty Engine.Errors.